The file courier settings class loads only its existing columns from tblFileCourier. It cannot see the ChangeClientDateTime and ChangeClientEnabled columns that the table now holds. Callers need to read the date the client may change and whether changing the client is enabled. They also need to update that date, and the update should persist to the database just as the other courier settings do. The enabled flag only needs to be readable.

Today the loader opens the connection and reads the first row of tblFileCourier. It fills the creation and update fields and decrypts FileCourier_ID, and it throws ApplicationException when no row exists. The properties follow a fixed pattern: a getter returns the cached field, and a setter compares against the cached value, calls UpdateFileCourier with the column name, and assigns the field only on success. Otherwise the setter throws "Failed to update " plus the column name. The new columns fit that pattern, so I am adding two fields. They are filled by a second SELECT on the same open connection, after the existing empty-table check. The sibling classes for user preferences and file tickets are getting their new columns the same way, so it stays consistent. ChangeClientDateTime gets the usual guarded setter. ChangeClientEnabled gets a getter only, because nothing needs to change it from here.

The second query has no WHERE clause, so it relies on reading the same first row as the original read. I reuse dr for the new reader. Whether the earlier reader is closed first on this connection still needs a look. GetDateTime and GetBoolean will throw on null columns, so I should confirm the columns are always populated. A test should pin down several things. After loading, both properties match the stored row. Setting the same date makes no update call. Setting a new date persists and is cached. A failed update throws with the message naming ChangeClientDateTime.